A player who types an invite code that no room has and presses Join does not get a clear failure. The code's error callback hands the matchmaker an empty operation name, so the failure is probably treated like an ordinary lobby-poll hiccup, with a retry and perhaps a fresh room, rather than a failed join. We want a failed join reported as a failed room operation. The status line should show the server's error, the action button should return to its idle "start matching" label, and no race room should be created or entered.

When the invite-code path calls Gateway.JoinRace, its error callback passes an empty string as the operation to Matchmaker.OnLobbyError. The "join" path is the only caller I mean to touch. Going by the test comment "past the 2.5 s a failed lobby poll waits", an empty operation probably sends the failure down the lobby-poll branch, which waits and tries again. A bad code would then not end the attempt cleanly, and it might go on to create a room. I still need to read OnLobbyError to confirm how it branches on the operation string.

The smallest fix is to pass "join" as the operation. That routes the failure through the existing room-operation handling, which logs "房间操作失败 (join)" and surfaces the server message. I prefer this to a special case for unknown codes inside JoinRace, because the matchmaker already distinguishes operations. Naming this one correctly keeps all failure handling in one place.

The test extends the existing match fixture. After the empty-code and punctuation-code checks, B types ZZZZZ9 and clicks BtnJoin, then waits for the "(join)" failure log. It then waits 4 seconds, which is longer than the 2.5 s a failed lobby poll waits, so any wrongful retry or room creation would already show. After that it dumps the UI and captures B's log lines from the mark. The test asserts that LblStatus contains "匹配出错: no race with code ZZZZZ9" and that BtnAction reads "开始匹配 PCSR 1v1 排位". It also asserts that no captured line mentions "created race" or "已进入排位房间". Using the mark-based slice keeps the earlier steps in the fixture from leaking into this check.